The skip/format-error choices on this import wizard page store a border-matching mode, even though the first entry is labelled as exact matching that saves errors. The other wizard pages use exact matching for the same entries. Saved import settings should reflect what the user actually picked and behave the same on every page.

Right now `_SkipItems` holds two wrappers. Both have `MatchingMode` set to `LayerImportMatching.MatchBorder`, and only the `Skip` flag separates them: false for the "MatchExactSaveErrors" text, true for "MatchSkip". The label promises exact matching, so the border mode looks wrong. Across the wizard the same idea goes by several enum names: `MatchExact`, `MatchExactSaveErrors`, `SimpleMatch` and `MatchBorder`. The import matching names are now being unified to `Exact`, `ChooseNext`, `ChoosePrev` and `ChooseNearest`. I will set both skip entries to `Exact` rather than keep a separate border value, so this page writes the same mode as the numeric and text mode lists.

Because both entries keep the same mode, `Skip` remains the only difference between them. Any code that compares `MatchingMode` alone still cannot tell them apart, and I need to check how saved settings are mapped back to a list index. The other pages and the lookup code need the same renaming. There, `FindFlags` is ambiguous and needs an alias. I still need to look for any remaining references to the old names. A test should check that choosing each entry produces `Exact` with the correct `Skip` value, and that restoring saved settings selects the right item.